The V90 digital inputs page has no test for entering the same function on two digital inputs. That case should be refused: the page's interconnection message appears, and the second input keeps its old value. Without a test, this refusal could silently break.

The test drives the scripted runner: open the GALDAVIA sample, go to the DriveUnit page CyvetraV90DigitalInputsUserCTL, and enter Dropdown_DI1_p29301_4 in EditFieldP9301. The same choice then goes into EditFieldP9302. The dialog answer given to the run is "no". Afterwards it reads 29301 and 29302 through V90GetParameters. I expect the first to become 11 and the second to stay 0. I need to confirm that mapping against the page logic. Where the message goes is probably the main risk: it looks like it is written to the console, not to the run's returned transcript. So I redirect Console.Out to a StringWriter and restore it in a finally block, so a failure cannot leave the console redirected for later tests.

The test should pin three things. The output contains Text_DIInterConnectionMessageInfo. The transcript ends with the two reads, 11 then 0. The second input is not partly applied.